The UI test harness currently puts its isolated home (registry, config and data directories) in a fresh randomly named folder under the system temp directory on every run. These folders pile up and are hard to find or inspect afterwards. The home should instead be at a fixed, predictable location beside the test binaries, and each run should start from a clean state.

Right now `Ui.Home` is a "qr-tests-" plus GUID folder under `Path.GetTempPath()`. The static constructor points `MONO_REGISTRY_PATH`, `XDG_CONFIG_HOME` and `XDG_DATA_HOME` at subfolders of it. Because the name changes on every run, nothing is ever cleaned up, and finding the state left by a failed run means guessing which GUID folder is the right one. I will anchor the home at `AppDomain.CurrentDomain.BaseDirectory` under a fixed "test-home" name, so it sits next to the test assembly and can be found easily.

A fixed path brings one risk: a previous run's registry or config would leak into the next one. So the static constructor deletes the folder recursively if it exists, before any environment variable is set. Deleting at startup rather than at teardown keeps the last run's state available for inspection. A check worth having is that settings written in one run do not show up in the next. The rename test in another file now drives the edit textbox and pumps before asserting the file exists. That test probably needs its own look to confirm it still passes under the clean home.